The mesh error panel has no way to start a mesh repair that reports progress through its status line. The repair job only accepts a completion callback and asks the caller whether to keep the work local. The panel needs to repair all of its models with the local helper while its status is updated as the job runs. The repair report also has to come back as the result type that the project state controller reads. Otherwise the controller does not apply the repair command to the scene and does not show the per-mesh summary lines.

Today `MeshRepairJob` has one constructor. It takes a `LogMessageHandler`, a `CompletionCallback`, the list of `StlModel`s and `lb_KeepLocal`, and it sets the models, report, service URL, local-service flag, key and executable path inline. The flag is inverted, so `useLocalService = !lb_KeepLocal`. The report field is typed `afj`, a name whose meaning is unclear, and the job fills it through `nrt()` for the command and `nrv()` for the text lines. The input file is written through `all.qgy` with the shared key, and the result file is read back through `all.qgz` with that same key.

The project state controller casts the job's result to `RepairResult` and then calls `GetCommand()` and `GetMessages()` on it. As long as the job builds an `afj`, that cast probably does not match what the controller expects. In that case the repaired track never reaches `Workspace.Scene.ExecuteCommand`, and the "Mesh Name / Total Vertices / Total Facets / Mesh Repaired in" lines never reach the user. The second gap is the caller itself: the panel works with a `StatusCallback`, not a completion callback, so it cannot build this job at all today.

I will add a second constructor that takes a `StatusCallback` and passes it to the base class. I still need to check that `JobBase` has a constructor taking `(StatusCallback, LogMessageHandler)`. This constructor always passes `false` for keep-local, which selects the local helper. The existing field setup moves into a private `Init` so that both constructors share it and cannot drift apart. I considered an optional parameter on the existing constructor, or having the panel wrap its status callback in a completion callback. Both would blur two calling conventions that the base class already keeps separate, so I am keeping them as separate constructors. Existing callers of the completion-callback constructor keep exactly the behaviour they have now.

The report becomes a `RepairResult`, and every `nrt()`/`nrv()` call becomes `GetCommand()`/`GetMessages()`. The text of the lines and the `"+#;-#;0"` difference format stay unchanged. Both cipher calls go through `ByteCipher.Decode` with the same key. Because the input side previously used a different helper (`all.qgy`) from the result side (`all.qgz`), I need to confirm that `ByteCipher.Decode` gives the same bytes for the input as `all.qgy` did before. If it does not, the local helper will not be able to read `input.stl`. I will also fix the comment in `Init` so it describes the shared key in terms of the new type.

Other files change alongside this one. In the controller, the emptiness check becomes `HasChildren()` and the label reset becomes `SetStatus`, and the `MiteZa.@internal` using can go once nothing there references `afj`. The `HasChildren()` guard matters for the case where no model produced a track. In that case the command is empty and must not be executed. The per-run `uid` folder under `RemotePipesIn` stays as it is, so concurrent runs still write to separate paths. Files are still deleted once their bytes are in memory.

Tests should pin down a few things. First, the status-callback constructor selects the local helper, while the original constructor keeps its inverted mapping, with `false` giving local and `true` giving the service. Second, after a successful local repair, the job's result is a `RepairResult` whose command holds the track and whose messages hold the four summary lines plus a blank line per mesh. The messages should show signed deltas such as a negative count on reduction and `0` when nothing changes. Third, a round trip through the cipher with the key reproduces the original bytes. Finally, on the controller side, a result with an empty command executes nothing but still shows its messages.